The shared grid and column controls now live under the FennotroControl namespace inside GeneralFRM, not under the old AminControl name. Designer code in the asset (Amval) forms, and in many other forms, still points at GeneralFRM.AminControl for the SearchTypeColumn and FilterTypeColumn enums. Once the old name is gone, those forms stop compiling or stop opening in the designer. Every designer reference to those enums needs to use the current namespace, so the project builds and the forms load with the same search and filter behaviour as before.

Right now this form's InitializeComponent sets dgvAmvalList.ReturnSearchTypeColumn to default(GeneralFRM.AminControl.SearchTypeColumn). It also sets SearchColumnType to default(GeneralFRM.AminControl.FilterTypeColumn) on each of the custom columns: clmnCodeDaraei, clmnNameDaraie, clmnDate1, clmnMablag, clmnTypeMohasebe and clmnNerkhMohasebe. The values are just the enum defaults. Only the qualifying namespace is a problem, because the enums are now referenced as GeneralFRM.FennotroControl. The old qualifier no longer names the right place, so this file is broken by the rename and not by any change in behaviour.

The fix is to requalify the type names. I keep each default(...) expression exactly as it is and change only the namespace segment to FennotroControl. Other forms write explicit members such as .None, .And, .InText, or the Persian-named members like چپ and برابر. That is fine there, but here I won't swap default(...) for a named member. default gives the zero value of the enum. Whether that equals None in FennotroControl depends on how the enum is declared, so I'd need to check before changing the form's behaviour. Keeping default preserves exactly what the form does today.

I could add a using alias, or a namespace alias pointing AminControl at FennotroControl, and leave the designer lines alone. That would hide the old name instead of removing it. The designer also rewrites InitializeComponent and tends to emit fully qualified names, so an alias would not survive the next save. Editing the qualified names directly is consistent with what the sibling designer files in Acc.Amval, Acc.ControlForm, Acc.Cash and cynevo.renvivex are getting.

Beyond this file, every designer file and any hand-written code that names GeneralFRM.AminControl has to be updated in the same pass. Otherwise the solution won't build. A solution-wide search for "AminControl" is the check I'll use, including .resx files and any serialized designer settings that might store the type name as a string. The FilterTypeColumn and SearchTypeColumn enums need to keep their member names and underlying values under the new namespace. If they don't, explicit members like برابر or InText elsewhere would fail, and default would mean something different. That is worth confirming in the GeneralFRM project rather than assuming.

There are a couple of edge cases. Designer files are sensitive to manual edits, so I'll keep the statement order and formatting untouched. That way the Visual Studio designer still parses InitializeComponent and reopens the form cleanly. The Persian identifiers in other files must stay byte-identical, since any encoding slip there would break the enum lookup.

For verification, a full build is the main guard, because an unresolved namespace is a compile error. Beyond that, the form should open in the designer without errors. At runtime, dgvAmvalList and its columns should show the same search and filter behaviour as before. One simple check is to assert in a test that ReturnSearchTypeColumn and each column's SearchColumnType still equal the enum's default value after construction.